The fuel consumption results screen has two display problems. The "piled" fuel total doesn't match the pile settings the user entered: it should come from the pile ground coverage applied to the pre-fire loads of the layers above duff, and be zero when piling is off. The crown bulk density profile chart also plots with the axes reversed. Height should be on the vertical axis and the running-mean density on the horizontal axis.

Right now the summary loop adds `FC->fr_ToPile[c]` into `f_Piled` for every category. That shows whatever ended up in that array, which can disagree with the pile setting the user picked. I'd rather compute the displayed amount from the inputs. When `FC->iS_Pile` is nonzero and the category index is below `Module1.iL_Duff`, I add `f_PileGround / 100f * fr_Pre[c]`. Treating `f_PileGround` as a percent matches the divide by 100. Duff and everything after it are excluded, and with piling off the total stays zero. I'm probably duplicating the model's own formula here, so it's worth checking it against whatever fills `fr_ToPile`.

For the CBD chart, the loop adds points as (layer index, value), which puts height on x. I'll swap that to AddXY(fr_P[i], i). I'll also fetch the series by the names "Pre" and "Post" instead of by position. That means the designer has to define series with exactly those names, or the indexer fails. So I'm dropping the `Series.Count` guard. A test should check that piled fuel is zero when `iS_Pile` is 0 and that only pre-duff layers contribute.